Several spots in the main window code read confusingly even though the app behaves correctly. In the footer layout, the progress bar's width is held in a variable whose name suggests a scale factor. The resolution dropdown sets its default index with a conditional that yields 1 either way. The summary refresh calls the short format name a "file name". The end-of-conversion handler sets the folder link's enabled state twice and sets an overall-progress flag that seems redundant. I want these tidied so the code says what it does, with no change in what users see.

Right now `LayoutFooter` computes `scaleWidth = U(132f)` and uses it only as the width of `_overallBar`. The name suggests a DPI scale rather than a pixel width, so it should be `barWidth`. The arithmetic stays the same, so the worked example in the comment (bar at 652 for footer width 1040) still holds. In the resolution combo refresh, `qualityIndex` starts as `_quality == null ? 1 : 1`. Both branches give 1, so this is just a plain `1`, and the loop that follows still replaces it when `ReferenceEquals` finds the current preset in `VideoQualityPreset.All`. In the summary refresh, `fileName` holds `ShortFormatName(_format)`, which is a format label, not a file name. Renaming it to `formatName` makes both the `_summaryLabel` text and the "Convert to …" button text read correctly, and both strings come out unchanged.

The completion handler has two redundancies. First, it assigns `_openFolderLink.Enabled` directly from the folder-existence check and then calls `SetOpenFolderEnabled(_openFolderLink.Enabled)`. I'll pass the condition, non-empty `_lastOutputFolder` and `Directory.Exists`, straight to `SetOpenFolderEnabled` and let that helper own the link's state. I still need to confirm that the helper actually sets `_openFolderLink.Enabled` and doesn't just restyle the link. If it doesn't, dropping the direct assignment would leave the link enabled when the folder is gone.

Second, the handler sets `_showOverall = true` just before `LayoutFooter()`. I'm removing it on the belief that the flag is already true by the time a run finishes, probably set when conversion starts or kept true for the whole run. That belief needs a check across every write to `_showOverall` before I commit. If any path can reach completion with the flag false, the bar and percent label would stop appearing in the finished state, and then the assignment must stay.

Apart from those two checks, nothing here should change behaviour, and no other code needs to change. For tests, or a manual pass if there's no UI harness, I'd pin down a few things. After a successful run, the folder link is enabled when the output folder exists. It is disabled when that folder has been deleted or no folder is known. The bar and percent label are visible after both a clean run and a cancelled run. The summary and convert-button text still show the short format name, and the resolution combo still selects index 1 when `_quality` matches no preset.